In ResultRow, the code that builds the multi-line clock summary names each entry `pitr`, which tells a reader nothing. Rename it to something descriptive so the formatting logic is easier to follow and maintain, while the text produced stays exactly the same.

The loop over orderedResults builds a newline-separated summary. For each entry that has a Time, it writes the upper-cased clock type, padded to 12 characters, followed by the display time. When finalTime is set and the difference is non-zero, it also appends the time-behind gap. An entry with no time still gets its line separator, because the newline is added for every index after the first. The loop variable `pitr` appears in several places, and its meaning is unclear. The entries are clock results (each has a Clock and a Time), so I'll call it clockResult.

This is a pure rename inside one method, and the variable is local, so nothing outside the loop is affected. I'm not touching the redundant-looking pair of `diff` and the second subtraction. Any existing test of the summary text should still pass unchanged: captions, gaps, and empty-line behaviour for null times should all stay the same.